The integration tests still set up their TrackRecord database from a fixture named TrackRecord.xml and still expect the custom defect name "DevPartner Defect". The fixture they copy and register is now database.xml, and its configured custom defect name is "Custom Defect". The tests should follow the current fixture so the suite sets up and passes again.

The installation setup creates the test folder, points MONO_REGISTRY_PATH into it, builds the path to TrackRecord.xml under Folder, copies a file of that name out of AppDomain.CurrentDomain.BaseDirectory, and runs tr.exe /register on the copy. If the file in the output directory is now called database.xml, the copy fails and no test ever starts. I am renaming both the source name and the destination name, so the fixture keeps its file name inside the test folder. The other option is to keep TrackRecord.xml as the destination only, but mixing the two names would be confusing for no gain. Whether database.xml is actually copied to the output directory is a build-item question I still need to check in the project.

The custom-defect test asserts the name after Login() and CanSubmitTrackRecordDefect(). That value probably comes from the fixture's contents, so it becomes "Custom Defect". The later step builds Other.xml by replacing "DPS Defect" with "Other Defect" in the database text. I need to confirm the new fixture still contains "DPS Defect", or the replacement will silently do nothing and that part of the test will stop proving anything.